The level loader still filters world objects by object-type ranges named for an older layout of the ObjectType enum (PapamobilA through ZBldg, and GLOWLight up to Loot). The enum now runs from Barrel through the props, then triggers and editor markers. The loader needs to go back to building: only props should set the level bounds and fill the spatial grid, and the creation pass should build the spawn markers, player start and waypoints. The unused physics and graphics using directives should also go.

Right now the loader walks each group twice. The first pass widens minPt and maxPt from each object's transform.Translation, and the second drops objects into grid cells using a 100-radius bounding sphere. Both passes skip any tmpObj2 whose ObjType falls outside PapamobilA to ZBldg. A third loop calls CreatObject on anything whose Type is at least GLOWLight and below Loot. Those names no longer match the reordered ObjectType enum. Other code now refers to Barrel, NumPropObjects, TriggerOn and TriggerUnlockHealth, so these checks probably do not compile, or they test the wrong band.

I'm changing the static-geometry filter to the inclusive range Barrel through PhysicsProp. I considered reusing NumPropObjects as an exclusive bound, since the model loaders use it, but whether PhysicsProp sits before or after it still needs a look. Taking PhysicsProp as the inclusive upper bound keeps it counted and leaves triggers and markers out. The bounds pass and the grid pass must use the same range, or an object could land in a cell outside the computed bounds. The creation loop becomes SpawnCowboy up to, but not including, NumEditorObjects, which covers the spawn markers, player start and waypoints. I'm also updating its comment, because nothing GLOW-related is created there any more. The BEPU CollisionShapes, MathExtensions and PositionUpdating usings and PackedVector are unused here, so I'm dropping them, as I am in the other files.

All of this assumes the enum keeps those bands contiguous and in that order, so I still need to check the enum itself. For a test, I'd load a level with props, triggers and spawn markers. It should confirm that triggers change neither the bounds nor the grid, that every prop from Barrel through PhysicsProp is placed, and that each marker from SpawnCowboy onward has CreatObject called exactly once.